The offline Shelem table that the startup builds only supports the first round. When a round ends there is no round score panel, no finish-game panel, and no framed turn timer for each seat, so play cannot continue to the end. A full game should run round after round until a side reaches 400, show scores between rounds, and show the finish board only when the game is over.

The setup code already wires removeExtraCards, setHokme, table and setTurnPanel onto the manager, plus each seat's hand sorter and glow. It never sets manager.scorePanel or manager.finishGamePanel, so the end of a round probably reaches for parts that are missing. I will take the score panel from the "ScorePanel" node. Its row prefab sits in a non-public "cell" field, so I will set it by reflection to the "ScoreCell" prefab rather than widen the component's API just for scene building. The finish panel lives in the scene, but its board must start hidden, so I call SetActive(false) on finishGamePanel.panel right after fetching it. Each seat's timer also has to sit inside its "TimerFrame", which a turn shows and hides. I re-parent it there with worldPositionStays false so it keeps its local layout.

Beyond this file, the engine's round reset probably has to start the bid timer again, or the next round's bidding stalls. The test should play from the start through several rounds to 400. It loops until finishGamePanel.panel.activeSelf, which is exactly why that board has to start inactive. Otherwise the loop would end at once.